The exam-schema detail form ("Cấu trúc đề thi") wires its subject picker, Load and KeyDown events to handlers whose names come from other forms or controls. Examples are uSubject1_EditValueChanged and frmExamSchema_Load/KeyDown. These should follow the form's own naming, as frmExamSchemaDetail_FormClosing already does. That keeps handlers easy to find and avoids confusion with the list form.

In the designer, the form already hooks FormClosing to frmExamSchemaDetail_FormClosing. But Load points at frmExamSchema_Load, KeyDown at frmExamSchema_KeyDown, and the uSubject control's EditValueChanged at uSubject1_EditValueChanged, even though the control field is uSubject. The names look copied from a sibling form and an earlier control name, so they are misleading. The LoreMatrix detail form has the same kind of leftover (frmQuestionBankDetail_*), and I'm renaming those too.

I'll rename the handlers to frmExamSchemaDetail_Load, frmExamSchemaDetail_KeyDown and uSubject_EditValueChanged. The designer subscriptions and the handler method definitions in the code-behind must change together, or the build breaks. I still need to check whether anything else calls these handlers directly by name. The change is behavior-neutral: the same bodies run on the same events. The check is that the project compiles and that the form still loads, responds to keys, and reacts to subject changes.